The Windows job printer no longer compiles against the vocabulary the rest of the solution now uses. Job stages, confirmation modes, the text element's counter flag and the print service's parameter names have all been renamed elsewhere. The old names also described the wrong moment: a stage called "resolving" was reported only after the printer had been checked. The printer should report stages named for what has just completed, and it should read confirmation modes and counter flags by their current names. Its behaviour should stay exactly as it is.

Today WindowsJobPrinter reports JobStage.Resolving, then JobStage.Submitting, then JobStage.Confirming. Its confirmation logic branches on PrintConfirmation.Unconfirmed and PrintConfirmation.Required. It recognises counter text through TextElement.CounterActive. It calls the print service with the named arguments simulate and copies. Those names have been renamed in the core models and in IPrintService. The recording test double now takes addWatermark and copiesPerPage, so this file has to follow.

The stage renames are also a chance to make each report say what has already happened. Resolving is sent with the printer name right after EnsurePrinterKnownAsync returns, so PrinterResolved fits. Submitting is sent with the resolved template path after the template has been resolved and archived, but before anything reaches the printer, so TemplateResolved is accurate. Confirming is sent once SubmitAsync has handed the job over and before any queue wait, which becomes Spooled. I keep the arguments, the order and the positions of these calls exactly as they are. The envelope path and the plain job path each report Spooled after submission, and both need the same rename.

For confirmation, Unconfirmed becomes Handover and Required becomes Spooled. The meaning has to carry over unchanged. With Handover no queue snapshot is taken, SubmitAsync returns null for queuedBefore, and the callers skip WaitForQueueAsync. With Spooled the wait returns as soon as none of our jobs is still spooling. Any other mode still falls through to whatever stricter check follows in the wait loop. I also update the comment next to the snapshot so it names Handover. Otherwise it would describe a mode that no longer exists.

The counter flag appears in three places: seeding the start value, advancing counters per label, and HasCounters. All three must switch to CounterEnabled together. If one of them kept the old property, the file would either fail to compile or stop treating an element as a counter. The zero-step-as-one rule and the data-source segment check in HasCounters stay as they are.

For the print call I considered positional arguments, since they would survive future parameter renames. I chose named arguments. Two adjacent boolean and int parameters are easy to swap by accident, and the names document intent at the call site. So simulate: false becomes addWatermark: false and copies: 1 becomes copiesPerPage: 1. This carries over what was being passed before. I still need to check that no other caller in the printing project uses the old parameter names. I also need to check that nothing persisted, such as stored profiles or ledger entries, still holds the old enum names as strings.

A test should pin down the order of stage reports for one job: PrinterResolved with the printer name, TemplateResolved with the template path, then Spooled. It should confirm that Handover never takes a snapshot and returns without waiting. With the Windows spooler unavailable in tests, that probably means testing through the confirmation helper or a fake. A counter test should check that only CounterEnabled text elements get the seeded start value and that HasCounters is true for them.